Analytics logging breaks when some platform services are not registered. This happens, for example, when a child answers the age gate and gets no Facebook service, or when Facebook or Game Center is turned off in the settings. The player-identity event and the event, game-action and money-action logs still look these services up as if they must exist, so a game started without them can hit an error just by logging analytics. Analytics should keep working whichever of these optional services the start-up chain actually registered, so that logging never becomes the thing that breaks a session.

In GameAnalytics, the player-identity path asks the ServiceLocator for IFacebookService to get an id. If that id is empty, it asks for IGameCenterService to get a user id and, when one comes back, the user domain. LogEvent, LogGameAction and LogMoneyAction each ask for IAnalyticsService. All of these calls use the plain GetService<T>() form. Which services get registered depends on the start-up chain and its settings: a player under the age limit gets no Facebook service, and FACEBOOK can be off. Analytics, though, is only gated by the ANALYTICS setting. So a configuration with analytics on and Facebook absent is a normal case, not an error. The plain lookup probably treats a missing service as a failure, and that is the problem.

ServiceLocator.GetService already takes a boolean that, as far as I can tell, relaxes the must-exist behaviour. I still need to check exactly what it returns for a missing service, because the callers call GetId, GetUserId and LogEventWithContext straight on the result. If it returns null, these call sites would just move the failure to a null dereference. I prefer passing false at each lookup in this class over guarding every call with ServiceLocator.Exist. A check on every call would scatter branches through the analytics code, and the locator's own option keeps the fallback in one place. There is also a bare GetService<IFacebookService>() call whose result is thrown away. Its purpose is unclear to me, so for now I only make it tolerant like the others rather than remove it.

Other places outside this class that make the same assumption need a look, but this class is the one that runs whenever analytics is enabled. A test should start a game as a child, with ANALYTICS and FACEBOOK enabled, and drive it through a player-identity event and a game action. Neither should fail. A second test should do the same with Game Center unavailable. A third should check that an adult with Facebook logged in still reports the Facebook id under the "fb" domain.